The noise reduction processor is hard to read because its local variables have throwaway names. In the per-bin loop, the squared magnitude of each FFT bin sits in a variable called `tmp`. In frame-size setup, the power-of-two exponents are counters called `c` and `j`. Someone reading the spectral subtraction or the learning code has to work out what each one holds. We want these locals to say what they mean, matching the clearer naming used across the other processors. Behaviour must stay exactly the same: the same scale factors, the same learned noise profile and the same frame size.

In the processing loop, each bin's real and imaginary parts are squared and summed into `tmp`. That value does three jobs. In reduction mode it drives the subtraction ratio `(tmp - learningPower[i] * effect) / tmp`, with a guard that sets scale to 0 when `tmp` is zero. In learning mode it is either added to `learningPower[i]` (average mode) or stored there if it exceeds the current value (max hold). Because it is a bin power in all three uses, I will call it `power`. In setup, `c` counts up until `2^c` reaches `sampleCount`. Then `j` starts from `bitSize` and keeps doubling `frameSize` while `sampleRate / frameSize` exceeds `accuracy`. Both hold exponents, so I will rename them `exp` and `minExp`.

This is a rename only. I am not changing the search loops, for example by replacing `Math.Pow` with a shift or with `Math.Log`. That would alter the arithmetic and the edge behaviour: the first loop starts at `frameSize = 1`, so a `sampleCount` of 1 never enters it and `bitSize` stays whatever it was before. I also need to check that `exp` does not shadow any field or member in this class. The declaration comes just before the loop, so the zero-power guard and the MaxHold comparison must keep their exact operands.

The same frame-size block is copied into another noise-reduction processor and into the spectrum measurement processor, so I will rename those in the same way to keep the names consistent. Other processors with `tmp`, `temp`, `val`, `dr` and `npn` get meaningful names at the same time. A test should confirm behaviour is unchanged. For a fixed `sampleCount` and `sampleRate`, `frameSize` and `bitSize` must come out the same as before. A bin with power 4 and learned noise 1 at 0 dB must still get a scale of 0.75, and a zero-power bin must still get 0. Learning in average mode and in max-hold mode must still produce the same `learningPower` values.